The audit conversion base class still works with the old build-version record and its comparison enum. The rest of the conversion code now uses the shared Core version type, so versions cannot be passed between them without converting. The class also imports a long list of units it never uses, which drags in needless dependencies, the Borland DB units among them. Please move the base class and its overridable hooks to the shared version type. Files older than the program must still be converted, equal versions must still be handled, and newer files left alone.

TAuditConversion stores the file version in FFileVersion, set by InitCnv. ExecuteCnv builds an AppVersion, drops the release part of both versions and switches on FFileVersion.Compare(AppVersion). For less-than it calls FileNeedsConversion, for equal it calls SameVersion, and for greater-than it falls through and does nothing. The version appears in several signatures: InsertConversionHistory, the virtual hooks SameVersion and FileNeedsConversion, InitCnv and GetOldestConvertedVersion. All of them are typed TBuildVersion, and the switch cases are TCmpValue.cvLessThan and cvEqual.

The need comes from the rest of the conversion code. It compares versions with Core.BuildVersion and Core.BuildVersionCompareResult; the conversion manager, for example, builds them from strings and compares them that way. As long as the base class keeps the old type, every caller and subclass has to juggle two representations. The direct fix is to retype every one of these signatures and the field to Core.BuildVersion and map the cases to LessThan and EqualTo. I prefer that to a thin adapter that converts at the boundary of InitCnv, because the hooks are virtual and subclasses would keep seeing the old type. I leave the switch's behaviour alone: greater-than still gets no branch.

GetOldestConvertedVersion returns default(Core.BuildVersion) and then calls Init(-1, -1, -1, -1) on it, and ExecuteCnv calls TruncRelease on a local. Both patterns assume the new type is a value type with Init, TruncRelease and Compare methods that mutate in place. I need to confirm that Core.BuildVersion is a struct. If it is a class, default gives null and Init would fail. If it is a struct but TruncRelease returns a new value instead of mutating, the truncation would silently do nothing, and files differing only in release would be treated as different. I also need to check how AppVersion is obtained. The VersionUnit import stays, probably because that source still lives there, but it needs a look.

While I am here I want to drop the unused imports: Borland.Delphi.System, the VCL DB units, PersistAndNotifyUnit, OptionsUnit, the key-ratio, signature and checklist units, and the rest. Each needs to be confirmed unused by building. Some may be used further down the file in code I am not touching. I also make the class partial so its body can be split across files, which matches the subclass TAuditConversionDan, already declared partial.

Everything that overrides SameVersion or FileNeedsConversion, or calls InitCnv, InsertConversionHistory or GetOldestConvertedVersion, must move to the new type too. The Danish subclass and probably other country subclasses will need their signatures changed. Their import lists can likely be trimmed in the same pass. Any override of GetOldestConvertedVersion must return the new type as well.

Tests should pin down four things. A file version below the program version, compared after truncating the release part, reaches FileNeedsConversion. Versions that differ only in the release part reach SameVersion. A newer file triggers neither hook. GetOldestConvertedVersion still returns all -1 components. I would also check that the history text written by InsertConversionHistory is unchanged, since it formats both versions and the new type's string form may differ.